The AI shooting script in BG_AIshoot has small readability warts. applyRecoil reaches its own transform through a roundabout chain, the muzzle flash call ends in a stray double semicolon, and OnSerialize builds a throwaway bool just to return false. Clean these up without changing behaviour.

In BG_AIshoot, applyRecoil goes through transform.gameObject.transform, which is the same object as transform itself, and calls Rotate with all-zero angles. That call does nothing either way. For now I only shorten the access path. Deciding what recoil should actually do is a separate question. The muzzle flash line has an empty statement after Play(). OnSerialize allocates "new bool()", which is just false, into a local called dummy and returns it. Returning false directly says plainly that nothing gets serialized.

The same tidying happens in the inventory, match record and target dummy scripts: a tab inside "specs .Length", a redundant local "p" for gameObject, repeated GetComponent calls, split declarations. There the fix for "p" and the repeated GetComponent calls is to use the existing reference directly instead of adding helpers. No behaviour should change. A test would confirm that OnSerialize still returns false and writes nothing, that the flash still plays and nextFlash wraps to 0 at flashArray.Length, and that applyRecoil leaves the rotation unchanged.